The V4xx implementation type descriptors name the property descriptor type by a shortened namespace path, Autosar.Foundation.IPropertyDescriptor. That form depends on how the compiler resolves "Autosar" from inside the V4xx namespace. It is fragile and can break the build. Each one should point at the Foundation interface without ambiguity, so these descriptors compile and keep working.

Each static type-descriptor getter builds its property descriptors through _typeDescriptor.PropertyDescriptors.AddNew(). It stores the result in a local typed as Autosar.Foundation.IPropertyDescriptor. The code sits in torneTec.DomainClasses.Autosar.V4xx.Implementation, so C# resolves the leading "Autosar" by searching outward from there. If anything called Autosar exists in a nearer scope, the name binds to it instead of the Foundation namespace, and the declaration fails. A type in V4xx, such as a root AUTOSAR element class, would probably do this. The lines just above already write torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper in full. So I spell the local's type the same way, torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor. A global:: prefix or a using alias would also work, but spelling it out matches the file's existing style.

This is purely a type-name change. Property names, XSD names, comments and the order of the descriptors stay as they are. Every generated descriptor file uses the same pattern, and some have more than one block, so the other files need the same edit. One sibling file also points its typeof at the wrong namespace, and I fix that there too. The first check is that the project compiles cleanly. A test should then confirm that this set's descriptor still reports its ModeDeclarationMappings property.